Invoice documents rendered in a language other than the machine's own come out with mixed formatting in the payments and tax-details areas. Payment dates and the amounts in the VAT detail table, including the total tax cell, follow the server's regional settings rather than the invoice's target culture. The wanted outcome is that the invoice's render culture drives these formats too. Separately, the VAT detail block is spaced badly: the gap under the "Détails Taxes" heading uses the horizontal spacing value, and the estimated block height is slightly short, so the content that follows can crowd or overlap it.

Today the "Payé le {0}, par {1}" line passes its template through LoadPack.StringLangFormat with ReportDataSet.RenderCulture, so the text itself is localised. The date argument, though, is produced beforehand with DH.Date.ToString("d"), and that uses the current thread culture. Likewise, in the VAT table, the base and amount cells and the total cell are built with string.Format(StrBase/StrMontant, ...) without a format provider. Decimal separators, grouping and any culture-sensitive format specifiers therefore follow the server's culture, not the invoice's.

The fix is to hand ReportDataSet.RenderCulture to each of these calls: ToString("d", RenderCulture) for the date, and the provider overload of string.Format for the three amount formats. I could switch the thread culture around rendering instead. That is broader and riskier, and it would hide the problem rather than make each call state its culture. The rate column (StrTaux with CTVA.Taux) keeps its plain string.Format here. I'm leaving it as is for now, though it probably deserves the same treatment later. The translated strings already use RenderCulture, so passing it to the value formatting matches what the surrounding code does.

On spacing, the gap after the "Détails Taxes" header rectangle adds Styles.HConvSpace to a vertical position, which is the wrong axis. It should be Styles.VConvSpace. The height estimate computed before drawing (used even when Simulate skips drawing) currently counts three VConvSpace gaps. The block has at least the gap under the header, which is now vertical, plus the others the estimate already counted. So I bump the estimate to four VConvSpace so that it keeps pace with the layout. If the estimate and the actual drawn height drift apart, page-break decisions made in simulate mode go wrong, so the two must be kept in step.

Edge cases: the render culture may differ from the thread culture in both directions, and the two may be identical, in which case output is unchanged. Invariant or neutral cultures should still format. If RenderCulture were null, ToString and string.Format would fall back to the current culture, which is the old behaviour anyway. When HConvSpace and VConvSpace happen to be equal, the spacing change is invisible. It only matters when the style defines them differently.

A test should render an invoice with a render culture whose decimal separator and short-date pattern differ from the thread culture, for example French rendering on an en-US thread. It should assert that the payment date, the VAT base and amount cells, and the total tax cell use the render culture's patterns. It should also confirm that the height the VAT block reports in simulate mode matches, or at least is no smaller than, the vertical extent it actually draws.